The server bootstrap starts in every build, including ordinary client builds. A player launching the client gets a dedicated server that fails on missing configuration and quits the game. Only the headless dedicated-server build should start the server; client builds must run normally.

Today AutoBoot carries [RuntimeInitializeOnLoadMethod(AfterSceneLoad)], so Unity calls it after the first scene loads in any build. It unconditionally creates a persistent "[GameServerBootstrap]" object and adds the component. In a client build that means the server tries to start, finds GS_PUBLIC_HOST, GS_NAKAMA_URL and the rest missing, logs the error and requests quit with exit code 1. Separate player builds or scripting defines could split this, but a dedicated server always runs headless. So I'll have AutoBoot return early unless Application.isBatchMode is set, and update the doc comment to say that.

The test host has to model batch mode. Its header comment should say the server build runs headless, and StartPlayer probably needs a flag for batch mode (a false argument there likely means a client). The test should pin down the client case: no quit requested and GameServerBootstrap.Instance stays null. The existing missing-configuration case should still quit with exit code 1.